The About window code spells out System.Windows.HorizontalAlignment in full in two places, even though the short name already resolves. This is noise that differs from how the rest of the app writes types. It should read cleanly and consistently, with no change in behaviour.

Panel declares its alignment local as System.Windows.HorizontalAlignment. Link takes its align parameter with that same full name. Yet the right-hand side of the Panel assignment already uses the bare HorizontalAlignment.Left and HorizontalAlignment.Center. That shows the short name resolves to the WPF type in this file, so the prefix adds nothing. The same cleanup is going through the settings sync and settings window code, where Foundation.Preferences, System.Collections.Generic, System.Math and System.Array are being shortened. This file should match.

I am only dropping the namespace prefix. I am not adding an alias or a using directive, because the bare name already compiles here. Nothing about the type changes: callers still pass the same enum value, and Link still sets HorizontalAlignment and Margin on the TextBlock the same way. No test is needed beyond a successful build and the About panel still aligning left when compact and centred otherwise.